When a file download fails in the updater GUI, the error is only written to the console. The window gives the user no sign of it and simply stays open. The user should see the failure message in the window, and the updater should then close on its own rather than hang silently.

At the moment the MainWindow constructor calls Update() and discards the returned Task, so any exception from it goes unobserved. The download method also catches HttpRequestException and only writes "Ошибка загрузки …" to the console. That message never reaches the GUI, and execution carries on as if the download worked. I need the failure to come back up to the caller: the catch should still log and then rethrow, which turns the Update task into a faulted one.

A constructor can't await, so I'm attaching a continuation to Update() using OnlyOnFaulted and TaskScheduler.FromCurrentSynchronizationContext(). That makes it run on the UI thread, where touching StatusText and calling Close() is allowed. In the continuation I set StatusText.Text to "Ошибка: " followed by the inner exception's message, wait 2000 ms, and close the window. InnerException is right here because the task wraps the fault in an AggregateException. The lambda is async, and after its first await it should resume on the UI context. A test should pin down that a failed download leads to that status text and then closes the window.